The demo-company seeding code is hard to follow because many of its fields have names that do not match what they hold. The cash box is called `companyId`, the bank accounts are `warehouseId` and `accountId`, the supplier list is `productIds`, the received-cheque counter is `limitCount`, and the batch and menu item lists are `lineItems` and `otherItems`. A reader checking where a payment lands or which party an invoice goes to can easily be misled. I want these fields to carry names that describe their role, consistently across every part of `DemoCompany`, with the generated demo data left exactly as it is now.

The end-of-period seeding step runs a series of quick sales, a cheque receipt, two batch-item sales, a purchase invoice, two credit sales, three table orders and a bill. It routes money through a handful of shared fields. Cash quick sales and the table bill pay into `companyId`. Cheque sales pay into `accountId`. The purchase invoice names `productIds[0]` as its party. The cheque receipt numbers come from `++limitCount`. The batch lines read `lineItems`, and the table orders read `otherItems`. None of these names says what the value is. Read as written, a purchase invoice appears to be billed to a product, and a cash payment appears to go to the company itself.

The cause is plain naming drift. These fields are shared across the partial class, and the same ids are used in the opening balances, the receipt and part-payment logic, and the payroll postings. The opening lines put 180 million (scaled) against `companyId` and bank balances against `warehouseId` and `accountId`. That makes clear they are the cash box and two bank accounts. `productIds[0]` is the counterparty of the opening supplier line, so it holds suppliers. `limitCount` feeds cheque numbers in the receipt loop as well as here. I plan to rename them to `cashBoxId`, `bankAccountId`, `secondBankAccountId`, `supplierIds` and `nextReceivedChequeNumber`. `lineItems` becomes `batchItems`, since only batch and bulk items come from it, and `otherItems` becomes `menuItems`, since it only feeds table orders. In the neighbouring files I also rename `customers` to `receivedCheques`, `seeded` to `bounceFlagged`, `seedOffset` to `cashBalance`, `rootAccountId` to `regularCustomerId` and `ProductSeeds` to `OpeningAssets`.

I considered leaving the fields alone and adding comments at each use. The existing comment about `limitCount` being incremented before use already shows how that goes: the prose ends up explaining a bad name instead of the logic. Pulling the ids into a separate context object would also work, but it is a much larger restructuring than the problem needs. A straight rename keeps every call, argument order and value identical, so the seeded data cannot change.

The risk is in consistency rather than logic. A partial rename would either fail to compile or, worse, leave two similarly named fields that silently diverge. Every partial file of `DemoCompany` that declares or uses these fields has to move together, including the field declarations themselves, which I still need to locate. The payroll postings also use `bankId` and `warehouseId`. Reading them, the `bankId` slot is passed next to `costCenterId`, so it is probably a cost center and should be renamed to match. I need to check that before committing to `firstCostCenterId`. Comments that mention the old names, like the one about cheque numbering, need the same update.

There are a few spots where a careless rename could change behaviour. The pre-increment in `++nextReceivedChequeNumber` must stay a pre-increment, so the cheque number and its padded code share one value. The receipt loop's post-increment must stay post-increment. The cheque-versus-cash ternary in the quick sales must keep the second bank account on the cheque side and the cash box on the other. The `batchItems[1]` and `batchItems[0]` indices must keep their current meaning: batch item first, bulk item second.

A test should seed a demo company and compare the result against a snapshot taken before the rename. That means account balances per cash box and bank account, the cheque numbers and their padded codes, the purchase invoice's party, and the table-order totals. All of them must match exactly. The build compiling cleanly across all partial files is the other essential check.